The test for how the agent settings are read from Agent.db does all of its own file setup. It writes the file next to the running exe, keeps any copy that was already there, and puts it back afterwards. A planned set of form tests, starting with the login screen's title, needs the same temporary Agent.db. Those tests should be able to borrow that setup, and each file content should be restored independently, not copied into every test.

Right now SoftAgentReadsEachFieldOfAgentDbOrItsDefault builds the path to Agent.db from Application.StartupPath. It saves the existing bytes if the file exists, then writes three contents one after another inside a single Try block. The Finally restores the saved bytes or deletes the file. That save-and-restore logic is tied to this one test. The new form tests, the Login title check for example, would have to copy it. So I'm moving it into TestData as WithAgentFile, which takes the content and an Action to run while that content is in place.

I'm passing a lambda instead of returning an IDisposable scope because the test bodies are short and a Sub lambda reads cleanly in VB. The existing test becomes three separate WithAgentFile calls, one per content: the full four-field line, the two-field "A,B" line for the defaults of SoftDownName and SoftAgentID, and "no comma" for the default SoftName. Each call now restores the file between cases, where before it was only restored once at the end. That doesn't change the assertions, since each write replaced the file anyway. The edge case that matters is a run with no Agent.db present. The helper must delete the file rather than leave test content behind, and the restore sits in Finally so it runs even when an assertion fails. The same asserted values should keep holding after the move.